The panel helper methods in the plant configurator take the model graph as their first argument, but they can only be called as plain static calls. Examples are GetAllPanelCompositions, GetPanelMlfbOption, HasBasicPanels and HasComfortPanels, all called like `PanelStructureHelper.HasBasicPanels(model, ...)`. Other structure helpers, such as the IWLAN one, are becoming callable directly on the graph. The panel helpers should be callable the same way, as `model.HasBasicPanels(productService)`. That keeps call sites short and consistent across the configurator helpers. Behaviour must not change.

Today these public static methods take an IGraph named model as their first parameter and nothing else about them is unusual. GetAllPanelCompositions gathers compositions, either when includeHidden is set or when StructureHelper.HasControlDeviceType(model) holds. GetPanelMlfbOption defers to UserSelectionStructureHelper.GetChildString with "PanelMlfb". HasBasicPanels and HasComfortPanels run Any over the compositions with the per-composition checks. Callers have to spell out the helper class every time. The IWLAN structure helper is getting its graph-first methods turned into extension methods. So the panel helper should follow the same pattern, or the helpers will read inconsistently.

The least invasive route is to add `this` to the model parameter of the public graph-first methods. The bodies stay exactly as they are. Existing static-style calls keep compiling, so no caller has to move at once, and the optional includeHidden default on GetAllPanelCompositions is kept. Wrapping the helpers in a new instance-based service would also work, but it would force every call site to change and adds nothing. The enclosing class must already be a non-generic, non-nested static class for extension methods to compile. I believe it is, but I should confirm it. HasBasicPanel and HasComfortOrMobilePanel also take a composition and productService. I leave them as they are for now, since only the graph-level entry points need the fluent form.

One thing to check is whether any other static class in a namespace that callers import already defines an IGraph extension with the same name and signature. That would make calls ambiguous. Because the bodies are untouched, existing tests on these helpers should still pass. A small test calling model.HasBasicPanels(productService) and model.GetAllPanelCompositions(true) would pin down that the extension form resolves and gives the same results as the static form.